The rankings cell refers to the two grids that hold each team's golfer names and team name by short, unclear names. That makes the binding code hard to follow, and it probably no longer matches how the grids are named in the cell's markup. The code should use names that clearly say which team each grid is for, and still build and fill both grids the same way as before.

When the cell binds an item, it first clears the children of both team grids, g1c and g2c. It then builds horizontal stack layouts for each team. Golfer names go into row 1 of column 0 and the italic team label goes into row 2. From the names alone it is unclear which grid is which or what "c" means. Anyone reading the binding has to work that out from the order of the code.

I am renaming the references to grdTeam1 and grdTeam2 everywhere they appear: the two Clear calls and the four Children.Add calls. The layout logic and the row and column positions stay exactly as they are. These grids are probably named elements generated from the cell's markup. So the names in the markup have to agree, or the generated fields won't exist and the build fails. I still need to check that the markup declares the grids under these names and that nothing else in the project uses the old ones. I could keep the old fields and add clearer aliases, but that leaves two names for one grid, so I'm not doing that. A plain rename keeps a single clear name.

There is no change in behaviour to guard against, apart from the rename being complete. A check should confirm that binding an item still fills team 1's grid with that team's golfers and name, and team 2's grid with its own. It should also confirm that binding a reused cell a second time still clears each grid first, so children are not duplicated.